When the runner reaches a stretch where one side of the road is cut away, the short grace at its start does not work. A runner who is upright there stumbles on the very first frame, before they have had any chance to lean. The grace should work like this: leaning in time costs nothing, leaning late within the grace costs a stumble, and staying upright past the grace is a fall. Being airborne should remain harmless throughout.

Today `cut` returns none outside `start`..`end`, when airborne, or when `lean == -side`. In every other case it decides on position alone: `noLeanStumble` while `p < start + LEAN_GRACE`, and `noLean` after that. Being upright inside the grace therefore produces a stumble immediately. The outcome I want depends on what the runner does next, which a single frame cannot know. I need a little memory across frames.

I'll add a `_uprightInCut` flag beside `_nearMissTaken` and clear it in `reset()`. While upright inside the grace, I'll set the flag and return none. When the runner leans the right way, I'll return `noLeanStumble` if the flag is set and none otherwise, so an early lean stays clean. Upright past the grace still returns `noLean`. Leaving the stretch, meaning `p` outside `start`..`end`, clears the flag. Being airborne returns none and leaves the flag untouched, so a jump in the middle neither forgives nor sets a late lean.

One open point: a late lean keeps returning `noLeanStumble` on every frame that the runner leans. I still need to check whether the caller only stumbles once per pass.

Tests should pin down four cases: leaning before the grace ends gives no stumble, upright then leaning inside the grace gives a stumble, upright past the grace gives a fall, and the flag does not carry over after `reset()` or into the next stretch.